One entry in the role value table has a wrong last coefficient. The first row for the second group, keyed by ImporterMessageConfig.InvokeGlobal(37986) and ImporterMessageConfig.InvokeGlobal(37814), ends in 0.99 after 0.12. Every other row shrinks steadily to the right, so anything computed from the fifth slot of that row comes out far too high. The value should follow the same downward pattern as its neighbours.

Each AuthenticationValue in this table pairs two InvokeGlobal keys with five doubles, and every row but one decreases left to right. In the row for key 37986 paired with 37814, the values are 0.28, 0.20, 0.15, 0.12 and then jump to 0.99. That breaks the pattern badly. The other 37986 rows keep each step down at roughly 0.75 of the one before (0.80 to 0.59 to 0.44, 1.63 to 1.2 to 0.90). Applied to 0.12, that ratio gives about 0.09. So 0.99 is almost certainly a mistyped 0.09, with an extra 9 instead of a leading 0. I'll set it to 0.09 and leave the rest of the row and the table alone.

I'll look around for any other place that reads or copies this entry, such as defaults or serialized data, in case the bad value was carried elsewhere. I can't confirm that from this table alone.

For a test, I'd fetch this entry by its two keys and assert that the fifth value is 0.09. A broader check that every row in the table is strictly decreasing would also help, since it would catch this kind of typo elsewhere.